The second parameter of the LoadLibraryEx P/Invoke declaration in CsWrapper is spelled "chouldBeNull", which is a typo. It should be spelled correctly so that the declaration reads cleanly and says plainly that callers are expected to pass null there.

The extern LoadLibraryEx maps to kernel32's LoadLibraryExW with a Unicode charset and StdCall convention. Its middle IntPtr parameter is named chouldBeNull, a misspelling of "shouldBeNull". The name is there to tell readers that this reserved handle argument must be zero. Parameter names in a DllImport signature have no effect on marshalling. Only the types, order and attributes matter, so renaming it changes nothing at runtime. The other declarations here, GetFunctionPtr and the LOAD_WITH_ALTERED_SEARCH_PATH constant, stay as they are.

I am only renaming the parameter. I am not reshaping the signature, for example by dropping the argument or switching to a SafeHandle. Those changes would touch every caller and are unrelated to the typo. Callers that pass IntPtr.Zero positionally are unaffected. I should still search the project for any call that uses the named-argument syntax "chouldBeNull:", because that call would stop compiling. No behavioural test is needed. Building the project and confirming a library still loads through this declaration is enough.